The test suite still uses the company code "EPIC06" in its seeded price list rows, other fixture data and session setup. The tests should use the project's own company code, "BRX01", everywhere. Then the fixtures match the company the sessions open under, and no foreign company name is left in the tests.

In the PriceListInquiry tests, AdapterWithPrices builds PriceListInquiry rows with the Company element hard-coded to "EPIC06". It passes them to PartXRefSelectTests.SessionWith, which opens its session with TestSession.Open under a company code. That helper is moving to "BRX01". Company filtering is probably enforced; the CorePart test shows that a session under "OTHER" cannot read another company's UD107 row. So if these seeded rows stayed on "EPIC06" while the session opens as "BRX01", Prices would likely come back empty and the assertions would fail.

I'll change the literal to "BRX01" in this file. I'll make the same rename in every other fixture and assertion that uses the old code: UD107, ECORevSearch, JobEntry (including the LaunchFormSchedule argument), ApplyDebitMemo, SOPOLink, CorePart, and the UIFramework config. That config also moves to the "planner" user and the "MAIN" plant. A shared constant could replace the repeated literal, but a plain rename keeps the change small. The existing price assertions already pin down the behaviour. I should still check the sample AppServerData.xml that SessionWithJobs reads, since it probably carries the company code too.